The OnGUI keyboard handler in the RoadTrip player names the current event `eventI`. The name is unclear and reads like a loop index or a typo, which makes the key-dispatch logic harder to follow. Rename it to something descriptive without changing how key presses reach listeners.

OnGUI takes Event.current into a local called `eventI`. It acts only when the event type is KeyDown, since OnGUI can run several times a frame. It then walks `listeners` and calls a listener's Action when both the modifiers and the keyCode match that listener's EventModifiers and KeyCode exactly. The logic is fine. The trouble is that `eventI` reads like an index or a stray suffix, not "the event being handled now". I'm renaming it to `currentEvent`, which mirrors Event.current, so the intent is clear where it's used.

The local isn't used anywhere else, so the rename is mechanical: the declaration, the type check, and the two comparisons in the match. Behaviour doesn't change. KeyDown filtering and exact modifier matching stay as they are, so Ctrl+Shift+K still won't fire a Ctrl+K listener. No new test is needed. Existing coverage of exact-match dispatch, if there is any, should still pass.